Two bugs in the statement-mapping code. First, when a qualified table name like schema.table is parsed, the stored schema and table on the current statement are only refreshed if both parts differ. So a table moved to another schema, or renamed within the same schema, keeps stale values. Second, building the column list can throw, or can carry a previous column's size, precision or scale into the next column, when a nchar/varchar target type has a non-numeric length such as "max". Mapping should reflect the parsed name and each column's own type.

When the table name contains a dot, the code unbrackets it, splits it into schema and table, and compares each part against vStatement_DsSchemaName and vStatement_DsTableName. It joins the two comparisons with &&, so the stored values change only when both differ. The comment even states this. That is wrong for the common cases where only the schema changes or only the table name changes. I'll use || so a difference in either part triggers the update, and I'll correct the comment to match. I'm not touching what happens inside the branch.

In the column loop, size, precision and scale are set inside branches but are never reset at the start of each iteration. For nchar/varchar, size is assigned only when a positive length is parsed, and the later empty-check covers only size. Precision and scale can still leak from the previous column, depending on the code after this point. Resetting all three at the top of each iteration removes that carry-over. There is also a crash: int.Parse on the text after '(' throws for "varchar(max)"-style input and for an empty length such as "varchar()". I'll switch to int.TryParse with a positive check. A non-numeric or zero length then falls through to the existing fallback that sets size to "0". I'm not trying to map "max" to -1 for these two types; the comment about -1 describes another part of the flow.

Tests should cover these cases:
- A schema-only change updates the stored schema.
- A table-only change updates the stored name.
- Identical names leave the values untouched.
- varchar(max), varchar() and varchar(50) give sizes 0, 0 and 50.
- A decimal(18,2) column followed by an int column leaves no precision or scale on the int.